The TempleBitter microgame can't be played or tested through the game player yet. There is no way to build it or start it the way the other microgames are built. I want it available. A man walks one of two set paths toward some flowers, and the player steers a screen to keep it in front of him. The game should show "HIDE HIM!" and run 7 seconds as a time trial. It should be won with "UNSEEN" if the screen keeps up and lost with "SPOTTED" if it falls behind.

The microgame factory builds each game as a hosted prefab. It creates the scene objects with the Build helpers, attaches the game's script with its serialized fields filled in, and then wraps it in Build.MicroGame with action text, win and lose text, and time settings. TempleBitter has no entry, so MG_TempleBitter cannot run in tests. I'll add a TempleBitter() factory beside the others and keep it in the same shape, not invent a new construction path. The script expects a fair number of references. It needs two path transforms whose children are the waypoints, the man's transform with a flip child and a body under that, and sway, shake and squish components on the body. It also needs a screen driven by MoveableObjectScript, a flowers object with Squishy3D, a screen target parented to the man, four sounds, a speed and a maximum distance.

The screen's MoveableObjectScript starts disabled. I expect the game enables it when play begins, but I still need to confirm that in MG_TempleBitter. The screen target sits a little above the man so it moves with him. Both paths start at the man's spawn point (-5, -1), so whichever path is picked, nothing jumps at the start. The screen starts at (0, -4) and the maximum distance is (1.5, 1.5), so an idle screen should fall out of range soon after the man moves.

Two tests should pin this down. In the first, steering the screen onto the screen target every frame until the game stops being busy gives Won when the timer runs out. That checks the time-trial setup as well. In the second, doing nothing for 4 seconds gives Lost, which shows the distance check actually fires before time is up.